Clicking Search on the archive search page runs the archive search twice in one request, so the database is queried twice and the grid is bound twice. One click should run the search once and show the results. Pager postbacks should keep showing their page of the same search.

Right now btnSearch_Click sets ViewState["Search"], fetches the results with df.GetSearchArchivesFile for the three category dropdowns, and binds GridView1 through PageNavigation1.GetPage(). Page_LoadComplete runs after control events and calls btnSearch_Click again whenever ViewState["Search"] is set. The flag has just been set during the click, so the same request fetches and binds a second time. Pager postbacks already go through Page_LoadComplete only, so for them the problem does not show up.

I will keep the click handler to setting the flag and move the fetch and bind into Page_LoadComplete. It will return early when ViewState["Search"] is null. I will not add a separate "already bound" check. A second flag would still leave two code paths to keep in sync. With one place doing the binding, a search click and a pager postback follow the same path, and since that path runs after the pager's own event, the pager's page selection should still be in effect at bind time. DataKeyNames is still set before DataBind. Before the first search, nothing binds. A test should check that one Search click calls GetSearchArchivesFile once, and that a later pager postback shows the matching page of that same search.